The member-status labels and the content-share stop panel in the video window code no longer build against the rest of the project. The member status and audio status values, and the meeting window type, now go by different names, and stopping a share now goes through the shared control layer rather than the old video window. The file also pulls in several namespaces it no longer needs. It should compile again against the current names. Every status should show exactly the same label as before, in both normal and live-out mode, and the stop button on the share panel should still end sharing.

Two things live in this file. One is a pair of label converters that turn a member's status and audio state into Chinese status text. The other is ContentSharePanel, a small window whose stop action ends content sharing. Live-out mode maps each MemberStatus to a preview, connecting, live or exited label. Normal mode maps the same states to calling, not-connected, connected or exited labels. For an online member, both modes swap in a mute label. The panel keeps a VideoWindow reference and, inside a try/catch that swallows the exception, calls StopContentSharing on it.

The breakage is in the names. The MemberStatus enum now uses prefixed members such as MemberStatusOnline and MemberStatusCalling. Its former Invalid value is now MemberStatusNotJoined, which MemberInfo uses as the default for m_emStatus. The audio "on" value is now MemberAudioStatus.AudioOpen instead of AudioOn. The meeting window is MeetingWindow, and share handling sits in the GlobalControl partial class, which owns the share picker, the region frame, media sharing and the annotation window. So the converters and the panel refer to things that no longer exist. The file also has using directives for NemoUtrity, WFVertialLayoutContainerNS, WFWrapLayoutContainerNS, Nimble, NemoCommon and Video. It doesn't appear to use any of them, so I'm dropping them, which keeps it from depending on assemblies that may no longer be referenced.

For the converters I rename one to one and leave the logic alone. Each case keeps its label. Invalid becomes MemberStatusNotJoined and still returns the camera preview label in live-out mode. The default branch still returns an empty string. In normal mode the enum's former Invalid value, now MemberStatusNotJoined, still has no case of its own and still falls through to that default. I could have added a translation layer that maps new values back to the old ones, but that would only add indirection for a pure rename. The online check that gates the mute label becomes MemberStatusOnline. The check for a member who is unmuted remotely but muted locally compares against AudioOpen. The three audio states that count as muted for an online member also need checking against the new enum names, since that condition would break the same way.

For the panel I could simply retype the field and constructor parameter to MeetingWindow and keep calling a stop method on it. But sharing state now belongs to GlobalControl, which also has to close the region window and the annotation or media window when a share ends. Stopping through GlobalControl.Instance.stopShare() keeps one path for tearing down a share, rather than a second one in the window that might skip that cleanup. The field and constructor still take the window, now typed as MeetingWindow, so any callers that build the panel must pass a MeetingWindow. The try/catch stays, so a failure while stopping still doesn't escape the click.

Edge cases. A null member still returns an empty string before any status is read. An online member whose audio is open but whose local mute flag is set must still read as muted. Statuses outside the listed cases keep returning an empty string. Other files that construct ContentSharePanel or reference the old enum names probably need the same updates, so I'll search the project for the old names.

A test should run every MemberStatus value through both converters and check that each label matches the old mapping. In particular, MemberStatusNotJoined should give the preview label in live-out mode and an empty string in normal mode. It should check the muted label for an online member in each audio state, with and without the local mute flag. For the panel, a test should check that the stop action reaches the shared control's stopShare and that an exception thrown there is caught.